Several History game blocks carry redundant casts: an int cast on LayerMask.NameToLayer's result, float casts before division, bool casts on Unity objects, and double casts through object. They add noise without changing behaviour. Remove them so the code reads cleanly and stays equivalent.

In the fruit flight, the OnStart callback moves the fruit to the Default layer by calling GameObjectExtension.SetLayer with LayerMask.NameToLayer("Default") wrapped in an (int) cast. NameToLayer already returns an int, so the cast does nothing. Dropping it keeps the same value and the same recursive flag (true), so the layer switch at the start of the DOPath tween is unchanged.

The same cleanup goes through sibling blocks. A (float) cast on a numerator is redundant only if the operand is already a float. I need to check that time is a float before removing that cast, or the division becomes integer division. In the bonfire factors, the float literal already forces float division, so RoundCount - 1 is still promoted. (bool) on UnityEngine.Object uses the same implicit conversion as a bare test, so Unity's destroyed-object check still applies. The (object) hops before CombatItemWidget are unnecessary if Items holds a base type of it. No behaviour should change, so a test only needs to confirm that layers, timings and scales match before and after.